A constrained unsigned value does not survive a trip through CSV. Exporting writes only the current value. Importing ignores that short form, so the value is lost. The longer form's bounds are skipped on import. The value and its allowed minimum and maximum should both come back intact after a round trip.

Right now ExportToCSV for CConstraintUnsignedBacVal writes just "{value}". ImportFromCSV strips the closing braces, splits on '{', and acts only when it gets four parts. Export yields two parts, so a re-import quietly does nothing. Even a four-part string such as "{5}{0}{10}" sets only value and drops the bounds. The fix is to make export write m_minimum and m_maximum after the value in the same brace format. Import then reads strs[2] and strs[3] and applies them through SetConstraints, not by assigning the fields directly, so any logic in SetConstraints still runs. The value is still assigned to value directly, so no event fires on import.

Strings with another number of parts are still ignored. Malformed numbers will throw from uint.Parse, as they already do for the value. A test should export a 0–10 constrained value holding 5 and import it into a default-constructed instance. It should then check that Get returns 5 and that CheckValue(10) passes, which shows the range came across.